In the TextColumns control, the reading position comes out as NaN or infinity whenever the content is no larger than the viewport, for example a short page. The same happens for both the vertical (single column) and horizontal (columns) layouts. That bad value then spreads to anything that stores or restores the reading position. In that case the position should simply be 0. Separately, the ParagraphMargin dependency property declares a null default for a Thickness value type. It should have a proper default instead.

GetReadingPositionFromScrollViewer divides the scroll offset by the scrollable length. Without columns that is VerticalOffset over ExtentHeight minus ActualHeight. With columns it is HorizontalOffset over ExtentWidth minus ActualWidth. When the extent equals the viewport, the divisor is zero. 0/0 gives NaN, and a nonzero offset over zero gives infinity. A negative divisor, when content is smaller than the viewport, gives a negative or meaningless ratio. The doc comment even records that NaN or infinity comes out.

I'll compute the scrollable length into a local in each branch. I'll divide only when it is strictly greater than 0 and return 0 otherwise. That covers the zero and negative cases with one comparison. I prefer this to checking for NaN after the fact, because that would still let infinity and negative values through. The doc comment should be updated to say 0 is returned. ParagraphMargin registers PropertyMetadata(null) for a Thickness. A null default is not a valid value for a value type, so I'll use default(Thickness). Tests should check the example in the comment: offset 300, extent 1300, viewport 700 gives 0.5. They should also check that extent equal to or smaller than the viewport returns 0 in both layouts, and that ParagraphMargin's default is a zero Thickness.